There is no test covering what happens when a learner saves an attachment from a rendered question page. Clicking the attachment link opens a save dialog, but nothing checks that the file actually ends up at the path the user picks in that dialog with the attachment's original contents. We want a test that renders a question holding an attachment, drives the real save dialog to a chosen location, and confirms the file there is correct. It must fail cleanly rather than hang the test run if the dialog never closes.

The existing tests in this class cover attaching a file and opening it into the storage temp path, and they read "notes.txt" back from mgr.storage.tempPath. Saving through the page is different. The rendered question HTML contains an OpenSaveFile call with two quoted arguments followed by false, true. On the host side that call shows a SaveFileDialog and writes the attachment wherever the user chooses. None of that is exercised yet. I want one test that goes through the whole path: render the question, pull the real arguments out of the "question" element's innerHTML with a regex, then call page.OpenSaveFile with them. Hard-coding the ids would not check that the generated markup and the handler agree, so I take them from the page.

The awkward part is the dialog itself. Under Mono, SaveFileDialog runs as a separate form, so a form-answering helper can reach it. I can reuse LearnManagerTests.Answering with "DialogForm". Through reflection I read the form's private "owner" field to reach the FileDialog, then its private "fileNameComboBox" and "openSaveButton". I type the target path into the combo box and PerformClick the button. These private names are probably Mono-only, so the test is tied to that runtime.

If that button press fails to close the dialog, the test would block forever. To prevent that, a 20-second watchdog Timer closes every open form, most recent first, and sets a flag. The test then asserts the flag was never set. I delete the source file after attaching and delete the target beforehand, so the contents can only come from storage. The final assertion is that the target contains "attached text", followed by cleanup.